When a DxH 900 reception carries several orders, every result is currently stored under the first order's patient. Results from later samples end up filed against the wrong patient. Each result should go to the patient of the order it follows in the message.

Right now the processing code takes `outputs.First(m => m is Order)` once. It then loops over every `Result` and builds each `ResultItem` with that single `ord.PatientId`. The comment even admits it. In a batch like O1 R R O2 R, the third result gets O1's patient, which is wrong. In the output list, an order's results follow that order, so the right owner is the closest `Order` before the result. For each result I'll look back through the items ahead of its `IndexOf` position and take the last `Order` there. If none precedes it, I fall back to the first order, which the earlier check guarantees exists. Doing this per result keeps the shape of the loop. It costs a few linear scans, which is fine for a batch this small.

The same single-patient pattern is probably copied into the other analyzer processors. They should get the identical fix so behavior stays consistent, and each comment needs rewording too. `IndexOf` relies on reference equality unless `Result` overrides `Equals`. That still needs a look. A test should send a reception with two orders, each followed by results, and check each `ResultItem`'s patient id. A second case should put a result before any order to confirm the fallback.